The scene-building code creates the player's leaderboard entry on the leaderboard page and the leaderboard row prefab, but both come out as bare objects. They have a RawImage and a LeaderboardItem and no children. The LeaderboardItem component probably expects rank, name and data texts plus icon visuals to fill in. Both rows should be built with that full child structure so entries display correctly.

Right now the leaderboard page's "PlayerLeaderboardEntry" and the prefabs' "LeaderboardObjectPrefab" are each made with a single Obj call. That call adds a RawImage and a LeaderboardItem and nothing more. Whatever LeaderboardItem looks for, which is probably text fields for rank, name and value plus an avatar icon with a mask and a shield, doesn't exist under either object. Rows built from these would have nothing to populate. I still need to check that LeaderboardItem finds its children by these names.

Both objects need the same children, so I'll write one helper that takes the row GameObject and adds "RankText", "NameText" and "DataText" through the existing Texts helper. It will also add "myIcon" as a RawImage and "myIconMask" and "myIconShield" as Images. I'll wrap each of the two existing Obj calls in it, since Obj already returns the GameObject. That keeps the two rows in step, rather than copying the same lines in two places where they could drift apart. It also follows how the file already uses small helpers like Leaderboard and Settings. The child names have to match exactly what the component resolves, so a test should build the scene and assert that both objects have these six children with the expected component types.